The Unity player brings up the city-builder's cell board, but crafting doesn't work in it. The craft state machine has its four states and no transitions between them, so a craft cell never moves out of Idle. Nothing on screen lets a user start a craft, speed it up, harvest it or collect its product, and the textual "look" of the board says nothing about craft cells. I want craft cells to work end to end in the player: a tappable craft menu over the selected cell, the state machine advancing properly, and look reporting each craft cell's state and the menu's buttons.

Right now the scene setup registers the system models (CTAInfo, Crafts, CategorySlots), builds the edit menu's Store, Sell and Cancel buttons, and creates CraftStateMachine with Idle, Crafting, ReadyToHarvest and ReadyToCollect. None of those states has a transition, and Crafting has no state behaviour attached, so maturity is never tracked. The look routine lists expansions, bounds and build-menu buttons but skips crafts. Crafting also touches the order board, loot drops and grants, so I'll put everything in a separate partial file next to this one. This file then only gains calls at the right spots: AddCellBoardCraftModels after the system models, BuildCellBoardCraftMenus after the edit menu, AddCraftTransitions once the craft states exist, and LookCellBoardCraft before the bounds line.

For Crafting I'll pass a CraftCraftingState instance to Host.AddAnimatorState so the state can set CraftMaturityReached. The transitions are driven by cell parameters. Idle goes to ReadyToCollect when SecondaryItemId is non-zero and to Crafting when CraftId is non-zero. Crafting goes to ReadyToHarvest on CraftMaturityReached. ReadyToHarvest goes to ReadyToCollect when a product appears, or back to Idle when CraftId is zero. ReadyToCollect returns to Idle once SecondaryItemId is zero. The Idle branch to ReadyToCollect matters because a board loaded with a product already waiting has to show Collect.

The model hook stays empty for now, since Crafts is already registered by the foundation. The menu, look and transitions go in together so look can be checked against them.

A test should start a craft from the menu and then check what look reports. The cell should read "crafting <name>" with seconds left, then "ready to harvest" after maturity or a speed-up, then "ready to collect <item>", then "idle" again. At each step the menu's buttons should change to match.